The Keen 1 and Keen 4 main-form save tests each repeat the same scaffolding: make a scratch folder, switch into it, set the dialog's file name, confirm the save dialog via reflection, then restore and delete. Make that sequence shared so save tests stay short and consistent.

Today NewPatchEndAbortAndSave and SaveWritesThePatchAndTheBatchFileBesideIt each build a random folder under the temp path and set Environment.CurrentDirectory to it. They put "patchN.pat" into SaveFileDialog.FileName and invoke FileDialog's non-public OnFileOk with a fresh CancelEventArgs, which is what the user's OK would trigger. They assert on the written patch and batch files, then restore the directory and delete the folder in a Finally. The copies are nearly identical and drag in System.ComponentModel. I'll put this in the UI test module next to Press, taking the dialog, the name and a body that receives the folder path. The body is needed because the assertions must read the files before cleanup deletes them.

The Keen 4 test's later step, New starting a fresh patch without asking, doesn't touch the folder, so it can run after the helper returns. The Finally must still restore the old directory and delete recursively even when an assertion in the body throws. Both tests keep their existing assertions. Once the reflection moves out, the ComponentModel imports can go.